The Engineer CAS notebook loses its work whenever the app closes or crashes before a save. Today the cells exist only in memory, so a session that is not saved explicitly is gone for good. Users want an unsaved notebook from an earlier session to be offered back when the CAS surface next opens. They should be able to reopen it as an unsaved notebook or throw it away. Saving a notebook normally should leave nothing behind to recover. This matters because CAS work can take a long time to build up, and losing it to a crash or a forgotten save is costly.

Right now `EngineerCasViewModel` keeps its cells in the `Cells` collection and writes them to disk only from `SaveTo`. That method builds a `NotebookFile` from each cell's operation, input text and parameters and serializes it as indented JSON. `Load` reads the file back with `JsonSerializer.Deserialize` and catches IO, JSON and access exceptions. Nothing is persisted between saves, so closing or crashing loses the notebook.

The fix is to keep a per-session backup file in a recovery folder and list any leftovers the next time a notebook is constructed. The notebook file format is already there, so I take the serialization out of `SaveTo` into a private `Write(path)`, and the parsing out of `Load` into a `Read(path)`. The backup and the real save then share one format, and `Load` can open a backup directly. I considered a separate lightweight autosave format. It would mean a second reader and a second way to drift, so I am not doing that.

The constructor takes an optional `recoveryFolder`. When it is null nothing changes, which keeps the existing tests and callers intact. When it is set, I create the folder and enumerate `*.cas` files newest first. Each one becomes a recovery item with a date designation and a cell-count measure. I then pick a unique backup path for this session, a timestamp plus a GUID, so two windows never collide. Backups need to happen when the cell set changes and when a cell is re-evaluated, since editing input does not change the collection. So I hook `Cells.CollectionChanged` and also back up at the end of the evaluate path. When the notebook becomes empty the backup is deleted rather than written, so an empty session leaves no card behind. `SaveTo` deletes the backup after writing, because the work is then safe elsewhere. Later edits will recreate it, which is acceptable since they are unsaved again.

Counting cells for the card means parsing each file. A corrupt backup must not break construction, so `CellCount` catches the same exception set and reports 0. Recovering calls `Load(item.Path)`. `Load` probably remembers the path in the recent `Files` list and sets `FilePath`, which would be wrong for a temp backup. So afterward I remove the path from `Files` if it is there and clear `FilePath`. Then I discard the old file and write the content into this session's backup. Because the content is written into this session's backup, a crash right after recovery still leaves the content on disk under the new name. Discard just deletes the file and removes the item.

Each item is its own small view model. It holds `Path`, `Designation` and `Measure` and exposes `RecoverCommand` and `DiscardBackupCommand`, both forwarding to the owning notebook. Outside this class, `EngineerViewModel` needs a `casRecoveryFolder` parameter to pass through. The app supplies a folder under the settings store's default folder. The CAS view shows the recoveries in an items control above the cells using a recovery card template. The localized strings `engineer.cas.recovery.designation` and `engineer.cas.recovery.measure` also have to exist.

A test should build a notebook through `EngineerViewModel` with a temp folder and evaluate one cell. It should then construct a fresh notebook on the same folder and assert there is a single recovery whose measure mentions the count. Recovering it should restore the factored output, leave `FilePath` null, empty the list and delete the old file. A third instance should see the recovered backup, discard it, and a fourth should list nothing. The folder is cleaned up in a finally block.